When the target-force element of a Briteren skill starts applying force more than once before it ends, it re-saves the direction mode while that mode is already Free. At the end, the character stays in Free instead of returning to its previous direction mode. The original mode should always come back.

Right now, each time the force starts, the code stores bc.GetDirMode() into tempDirMode and then calls SetDirMode(Free, true). EndAddForce restores from tempDirMode, on normal end and on interruption alike. If the start path runs a second time before EndAddForce, which can probably happen when the element is retriggered or re-entered, the second save captures Free and overwrites the real mode. The restore then puts Free back, and the character's facing behaviour is stuck.

I'll add a non-serialized bool that marks a pending save. The start path captures the mode only when nothing is saved yet, and still switches to Free every time. EndAddForce clears the flag as its very first step, before the null check on the battle controller, so a missing controller can't leave the flag stuck. A test should start twice, then end, and assert that the original mode comes back. A second test should start again after an end and assert that it takes a fresh save.